In the DIWA5 reporter pages, the legend or range labels are built from strings of numeric boundaries separated by commas, with #END marking an open end. Converting those boundaries to numbers depends on the current thread culture. On machines with a German or similar locale, where the comma is the decimal separator and the point is a grouping separator, values like "2.5" are read wrongly or the parse fails. Report output then differs from machine to machine. The boundary values should be read the same way on every system, whatever the regional settings are.

Both range-building blocks split each entry into laststrarray and read the lower and upper bounds with Convert.ToDouble. The first entry yields only iValueFrom and becomes "< ". The last entry yields only iValueTo and becomes "> ". Middle entries yield both values and become "a - b". The single-argument Convert.ToDouble uses the current culture. In de-DE, "2.5" parses as 25 because the point is taken as a grouping separator, so the bounds fed into the later comparisons are silently wrong. Since the comma already separates the two bounds inside an entry, the decimal separator in this data is probably always a point. That means the stored format is culture-neutral, and the reader should be too.

I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble call in both blocks, which means adding the System.Globalization using. Another option is to set the thread culture globally, but that would also change how the reporter formats dates and numbers for display, and that is not wanted. Another is to swap separators before parsing, but that is fragile when grouping separators appear. Passing an explicit provider fixes only the parsing and leaves the label text exactly as it is now: the Replace calls for "#END" and "," stay unchanged.

Edge cases: integer bounds parse the same under either culture. Negative values and exponent notation work with the invariant culture. A string that already uses a comma as decimal separator would conflict with the split anyway, so that case does not change. A test should run the range parsing with the thread culture set to de-DE and to en-US, using input such as "#END,2.5", "2.5,7.25", "7.25,#END". It should check that iValueFrom and iValueTo come out as 2.5 and 7.25 under both cultures and that the resulting labels are identical. Other files may hold similar culture-sensitive parsing, and those still need a look.